In the vehicle camera's tilt code, the target rotation is named `lr` in one branch and `q` in another, which tells a reader nothing. The names should say what the value is, so the tilt logic is easier to follow and maintain. Behaviour must not change.

Right now VehicleCamera works out a target roll for `pivotTilt` in two places. One uses the low-pass acceleration from `currentVehicle`, building a Z rotation of `-acceleration.x * 45f` and lerping toward it at `Time.deltaTime * 2f`. The other builds the rotation from a clamped `targetRotZ` and lerps at `Time.deltaTime * 1.2f`. The two locals hold the same kind of thing, but one is called `lr` and the other `q`. I'll give both the same descriptive name, `tiltRotation`, since they play the same role in their branches.

This is a rename only, and it matches the naming cleanup going on in the other vehicle scripts. The two locals sit in separate branch scopes, so one name doesn't clash. I'm not pulling the shared lerp into a helper, because the rates and sources differ and that would go beyond a rename. No test is needed beyond checking that it compiles and the camera tilt looks the same.